The card rules code is hard to read and hard to test because the `Card` fields it leans on have meaningless names. One field holds the card's id and another marks whether the card is raised to be played, and the logger's exception and message calls are just as opaque. Anyone reading or writing a test has to guess what each one means. Callers and tests should be able to read and set a card's id as `id_Card` and its selection as `isSelectCard`, and the logging calls should say what they do. Game behaviour must not change.

Right now `DeckPlayRules` reaches into `Card` through two fields whose names, `tmwuwwvymsq` and `lysmotwoyup`, say nothing. From the way they are used, the first is the card's numeric id: it is compared against `cardId`, fed to `GetRank`, and added to the `danhbai` and `playable` lists. The second is the raised-to-play flag: `ToggleSelection` flips it, the Select helpers set it true, and the clearing loops set it false. Exceptions in the many catch blocks go to `Logger.wtrywlrysyk(e)`, which is just as unclear. Even the summary on `ToggleSelection` has to name the flag in parentheses, because the field name alone would not tell a reader what "raise" refers to.

The need comes from readability and from testing. I want tests that build a hand, tap a card and assert which cards end up selected. With these names, such a test reads as noise. The `Card` component should expose `id_Card` and `isSelectCard` with short doc comments, and the rules should use those names. On the logging side, the exception call becomes `LogException`, and the message call in `CardHintEngine` becomes `LogMessage`.

I am doing a pure rename and not adding accessor properties or wrappers over the old fields. Aliases would leave two names for one thing, and the unclear one would keep spreading. Because this is C#, any reference I miss fails to compile instead of failing quietly, so a complete rename is easy to check. I am keeping logic changes out of this pass entirely. Some of these methods have quirks, such as the unused `OrderBy` result and the `RemoveAt` loops that the existing comments already point out. Each of those should be fixed on its own so that any behaviour change can be reviewed separately from a mechanical rename.

The edge cases are all about completeness. Every form of access has to change: reads, writes, negation in `ToggleSelection`, the lambda bodies passed to `OrderBy` and `ThenBy`, and indexed access such as `handCards[i]` and `curList[i]`. The doc comment on `ToggleSelection` also names the old flag, so I update it to say `isSelectCard`. In this file the logger is called with one argument. In `CardHintEngine` it is called with an extra `null`, so `LogException` probably needs an optional second parameter. The `Logger` class itself still needs a look to confirm that signature.

Outside this file, the same renames are needed in `CardHintEngine`, which mirrors the same tap-selection logic. The `Card` class has to declare the new fields. Other scripts such as `HistoryHuViewScript` call the logger under yet another unclear name, and that call should move to `LogException` too. Any inspector-serialized values on the `Card` prefab probably need checking after the rename. Other callers elsewhere in the project should be found by building, not by guessing.

Tests should pin the public names and the behaviour behind them. On an empty table, `SelectCard` should raise only the tapped card and leave the others' `isSelectCard` false. `ComputeResponse` should return the expected ids for simple Tien Len table states, including a 2 that only a higher 2 or a bomb beats. `ClassifyHand` should recognise a set, four of a kind and three consecutive pairs. The `CardHintEngine` suggestions should behave the same after the rename.